Downloads, openings and playback of local movies are not reported to the Baidu analytics plugin, so we cannot see what users download, open or watch. Those actions should be logged as events, each carrying the item's title, whenever the plugin is available.

NotificationCenter is a singleton that today only manages event handlers through its Add helper. Nothing in it talks to the analytics side, even though KOFMain exposes a BaiduPlugin object that accepts calls like "onEvent". I'm putting the reporting here because the download and player code probably already reaches NotificationCenter.Instance. That spares those screens from each touching the plugin directly. I'll add two small methods. One takes a DownloadInfo and an action label and sends the action with info.mTitle. The other takes a title string and sends it under the fixed label "本地影片". Local movies come from UIDataFactory.GetData as VideoInfo entries with an id, a title and a file path, so they have no DownloadInfo and need their own method.

For edge cases, BaiduPlugin can be null, for example in the editor or on a platform without the plugin. A null DownloadInfo is also possible. Both methods must then do nothing rather than throw. Call sites in the download manager and the local player still need a look, and I need to choose the action strings they pass. A test should check that the null plugin and null info cases are silent no-ops. It should also check that the title is passed as the event's second argument.